Two failure paths in the FDI layer are handled badly. Writing a command such as Cmd36, whose request also carries another parameter that has to be read from the device first, still sends the write even when that read fails. The device then probably gets a value the caller never meant. Also, when a read cannot even start, for example because the device model is gone, the caller's callback never hears about it. The write should fail without being sent, and the read should report its error through the callback.

In the test setup, command 33 reads Slot0Value and gets no reply, while command 36 does reply. Writing "Trim" through Cmd36 needs the other request parameter, which is probably refreshed by command 33 first. The write path probably ignores that read's failure and goes on to transfer command 36 with whatever value it has cached. The write has to stop there and return a non-good status. I'll check that the failure of the prerequisite read actually reaches the write path, not just a log line. I'll test both halves: the returned status is not good, and `_Device.Direct.Transfers` holds no transfer with Command 36. That second assertion is the one that matters, since a failing status alone could still hide a write that went out.

For the read side, `FDIReadHelper.StartRead` hands work to BeginRead. If BeginRead throws or cannot begin, the callback is probably never called, so an asynchronous caller waits forever. I'd rather catch the start failure and invoke the callback with a ReadResponse that carries the exception than let it bubble out synchronously. Callers already expect the callback, and some may not guard the call itself. To trigger this without a broken device, I'll wrap the test device in a small IDeviceAccess whose DeviceModel returns null and passes AccessControl and DirectAccess through. The test passes an empty list of specifiers and asserts that the response arrives with a non-null Exception.